When the machine has no COM ports and I confirm the find-port/settings dialog, the app breaks. It happens while refreshing the port labels. That means I cannot even change the UDP port on such a machine. Confirming the dialog without any COM ports should still apply the other settings. The UDP port should move to the new value, and reception should carry on.

After the settings dialog closes, the handler walks the baud-rate lists. When it matches the chosen rate, it rebuilds label_COMPORT and label_PortSMS from comboBox_Port.Items[SelectedIndex] and comboBox_PortSMS.Items[SelectedIndex]. When kol_vo_portov is zero, the port combo boxes are probably left with no items, so SelectedIndex is likely -1. Indexing Items with that throws, and the rest of the handler never runs. That includes whatever later applies the UDP port and the receiver type.

The simplest fix is to build each label only when kol_vo_portov is greater than zero. I'm not checking the baud-rate side, because its index comes from the loop that just set it. I could instead check SelectedIndex on each combo, but kol_vo_portov is the count the code already keeps for the ports. With no ports, the labels just keep their earlier text, which seems fine.

A test should fake the no-port state: allPorts empty, kol_vo_portov at 0, and both port combo boxes cleared. It should then open ToolStripMenuItem_FindPort, enter a new UDP port, and press OK. It should check three things: the old socket is released, textBox_Port shows the new port, and startUDP_Server is still true.